Two relative-date keywords return the wrong day. The one meant to give the Saturday before the current Sunday-started week is right only when the date is a Wednesday. The one meant to give the Sunday before the current Monday-started week returns the date itself when it is a Sunday. Both should give the intended day for every weekday.

For the first keyword, the current code sets e to (int)date.DayOfWeek and subtracts 7 when the result is positive. On a Wednesday that gives -4, which does land on Saturday. But the day it lands on really depends on twice the weekday. A Monday lands on a Tuesday, a Saturday lands on the Friday before it, and a Sunday returns itself. The target is the Saturday before this week's Sunday. That is always -1 - DayOfWeek days back, from -1 on a Sunday to -7 on a Saturday. I use that formula. Its value is never positive, so the existing e > 0 adjustment never fires. It is harmless and I leave it in place.

The second keyword already computes 0 - DayOfWeek, which is right from Monday through Saturday. On a Sunday, though, e is 0 and the date comes back unchanged. In a Monday-started week, that Sunday is the last day of the week, so the answer should be a full week back. Changing the test to e >= 0 turns that 0 into -7 and leaves the other days alone.

A test should check all seven weekdays for both keywords. It should especially pin Sunday and Saturday for the first keyword and Sunday for the second. Each result should be strictly before the input date and fall on the expected weekday.